The fatal startup error path in App carries needless noise. The user32 import spells out fully qualified InteropServices names, and a one-use local holds the log path. Tidy it so it reads cleanly, with the dialog text and behaviour exactly as today.

ShowFatalStartupError copies AppPaths.LogFile into a local, logPath, that it reads only once when building the message. The MessageBoxW extern sits under a DllImport attribute whose attribute and CharSet value are both written as global::System.Runtime.InteropServices names and wrapped over two lines. Neither costs anything at runtime, but both make a small method harder to scan. I'll add a using for System.Runtime.InteropServices so the attribute becomes a one-line DllImport with CharSet.Unicode, and I'll inline AppPaths.LogFile into the string concatenation. The message text, the MB_ICONERROR flag and the zero owner handle all stay the same.

A risk with the new using is a name clash. If another DllImport or CharSet is visible in this file, the short names could bind to the wrong one, so I need to check that the file still compiles. The MessageBox wrapper keeps its signature. This is the same kind of cleanup as the one-use locals being folded in SelfUpdateService and AdjacentReleaseNotesService. No new test is needed, because nothing observable changes.